The endpoint that runs a stored procedure appends whatever procedure text the caller sends directly after "CALL". Any extra SQL in that text runs too. It should only run a plain procedure call with simple arguments, and refuse anything else with a clear error message.

Right now the action takes `procName` and swaps an `@user@` token for a `{n}` placeholder, adding `strUser` to `parameters`. It then passes " CALL " + procName straight to `ExecuteSqlRaw`. Only the user value goes in as a parameter. Every other character of the text reaches the database as written, so anything after the call runs with it. Moving every argument into parameters would change what callers send, and a whitelist of procedure names would need configuration that probably doesn't exist. So I'll check the shape of the text instead. It may be a name made of word characters and dots, optionally followed by a parenthesised, comma-separated list. Each item is a `{n}` placeholder, a single-quoted string with no quote or backslash inside, or a signed number with an optional decimal part. Anything else returns `Flag = false` with "存储过程:{procName}，格式不正确".

The check runs after the `@user@` replacement, so that placeholder passes. I should look at whether callers use other tokens or doubled quotes in strings, because those would now be refused. Empty parentheses and a name without parentheses are both accepted. Tests should cover plain, empty, and mixed argument lists being executed, and text with a trailing statement, a comment or an embedded quote being rejected without reaching the database.